In the budget filter form, typing or pasting an over-long number into the client, company or budget code box and then leaving it throws an OverflowException instead of being handled. The code boxes accept up to twenty digits, but a code has at most nine. The boxes should take only the nine digits a code can have, so that an over-long paste is refused and the field stays empty rather than crashing the form. This should hold however the form is opened.

Right now both setup paths of this form call Utilidades.AplicarMascaraNumerico with a length of 20 on TxtCodCliente, TxtCodigo and TxtCodEmpresa. When TxtCodCliente is left with text in it, the handler runs Convert.ToInt32 on it. An eleven-digit value goes past 2147483647 and throws OverflowException. The comment above that conversion already claims a MaxLength of 9 keeps the value in int range, but the mask of 20 contradicts it. So the real bug is that the mask never matched the assumption the conversion relies on. TxtCodigo and TxtCodEmpresa are probably converted the same way in their own leave handlers, and that still needs a look.

I could guard each conversion with int.TryParse, or catch the overflow. That would scatter checks across every handler and still let the user type a value that can never be a valid code. Limiting the mask to 9 digits fixes the cause in one place. 999999999 is below the int limit, so every accepted value converts. I set it in both setup paths so neither opening route keeps the old 20. I also reword the comment so it credits the nine-digit mask and not a separate MaxLength.

A test should open the form, paste "12345678901" into each of the three boxes through the MaskBox, and raise Leave. It should then assert that no exception escapes and that the box text ends up empty, meaning the paste is refused rather than cut down to its first nine digits.